The file-processing run misbehaves in several ways. Payment files are moved away as processed even when adding the payment fails. Mapping data from one file leaks into the next. Customer files that use an "InternalID" column instead of "BellatroID" are not matched. A bad or missing folder setting crashes the run instead of being logged. The customer XML branch also leaves the shared dataset empty. The warranty-ID file setup still uses the old Bellatro naming. I want each file handled on its own data, with failures leaving the file in place, so that records are neither lost nor duplicated in QuickBooks.

Today the processing routine builds `di` from `GetFilePath(GetSettings("folder", ""))` at its declaration, before the `Try`. If the folder setting is empty or the path cannot be turned into a `DirectoryInfo`, the exception escapes the routine's handler. I'll declare `di` without a value and assign it as the first statement inside the `Try`, so a bad folder goes through the same error path as everything else. The extension lookup can stay where it is.

The mapping loader calls `dsMapping.ReadXml` on a DataSet that is kept across files. `ReadXml` appends to what is already loaded, so rows from the previous mapping file stay in the tables and get mixed into the next file's mapping. Clearing `dsMapping` right before the read fixes this. I prefer that to creating a new DataSet on every call, because other code probably holds a reference to `dsMapping`. An edge case: if the read then fails, the DataSet is empty rather than stale. The comment already says the caller's `Tables(0)` then throws inside its per-file `Try`, which is the better failure.

In the payment branch, `AddNewPayment` is called and its result is thrown away. `allOk` keeps whatever value it had, so `HandleFileAfterProcess` can move a file whose payment never made it into QuickBooks. I'll assign the return value to `allOk`. This assumes `AddNewPayment` returns a Boolean, which I need to confirm. In the customer branches, the `dom` path loads the XmlDocument but never fills `dsFull`, unlike the `else` path. I'll read the file into `dsFull` there as well, since later code in that branch probably expects it to be filled; I should check what uses it after the call. In the DataRow path I'll set `InternalID` from whether `BPtable` has a "BellatroID" column, falling back to "InternalID". That way both file formats resolve to the right key column.

The startup calls to `SaveBellatroIdFile` become `SaveWrntyIdFile`, since these write the warranty-ID files. The definition must be renamed to match, or the build breaks. Other call sites need a search too. Alongside this, the discount line in the invoice and sales-receipt builders is assigned from `DiscountLineAdd` directly. `UpdateTxnCustomFields` takes its DataExt type from `trnType` instead of always using sales order.

Tests should cover several cases. A payment file whose add fails must stay in the source folder. Two mapping files processed in sequence must leave only the second one's rows. A customer file with an InternalID column must match on that column. An invalid folder setting must be logged rather than crash the run.